Two problems with dropped bombs. First, a bomb set to Proximity trigger can detonate right after release, because its proximity ray hits the carrier aircraft or a sibling bomb hanging close beneath it. Proximity should only start working once the bomb has properly separated. Second, the explosion camera shake leaves the camera displaced from where it began. The camera should shake and then come back to its original spot.

In FixedUpdate, once isDropped is set and the scene is ready, the Proximity branch casts its ray immediately. That ray can land on the carrier or a neighbouring bomb in the first moments after release, and the bomb detonates on its own aircraft. The module already has a collidersActive flag that turns true when colliders come back after the drop, so I'll gate the Proximity branch on it. I won't add a separate timer or distance threshold, because this ties arming to the point where the bomb is physically live again. The cluster bomb module has the same branch and needs the same gate. A test should hang a second payload 4 m under the first, set the first to Proximity, drop it, fly a second, and assert that neither is gone, for both bomb and cluster.

The shake coroutine adds a random offset to mainCam.transform.position every frame and never takes it away, so the camera random-walks and keeps whatever drift it ends with. I'll keep track of the previous offset, apply only the difference each frame, and subtract the last offset after the loop. That step needs a null check on mainCam because the camera can disappear mid-shake. The cluster module's shake needs the identical fix.